The wide band reflex test has no working results screen. The reflex matrix view only handles the threshold and growth reflex types, so a wide band reflex test in a protocol gets no matrix to show its measured cells, and nothing is redrawn as cells are reported during the run. Users should see the same reflex matrix for a wide band reflex test, filled in as each cell is measured, with the detected reflexes marked and the pressure display following the measurement. Without this, the wide band reflex measurement runs but its results cannot be reviewed on screen.

Today the matrix control checks for ReflexThreshold or ReflexGrowth in three places: where it takes on a test index and keeps its testID, where it decides whether it runs this test across its AssociatedTests, and where it draws a test from its settings and data. A WideBandReflex test fails all three checks, so the control ignores it. Adding the type to the checks is not enough on its own. The drawing path does a hard cast of the settings to StandardReflexSettings, and the wide band reflex probably has its own settings type with no display settings. That cast would throw.

The data side already fits. The code casts the test data to ReflexTestData and reads GetReflexMatrixData for the ear, so I can reuse the matrix instead of building a separate control. For the settings I'll use an `as` cast and fall back to a new StandardReflexSettings built for the test type. The wide band reflex is then drawn with the reflex defaults. I prefer that to adding display settings to its settings type that nothing would configure.

Live updates need separate handling. The message handler only knows ReflexTestDataInfo objects, which it clones and passes on to SendMessageToControls. A wide band reflex report appears to arrive only as the string "WideBandReflex", with the cell's curves already stored in the test data. So on that message I redraw the matrix from the stored data with UpdateReflexCurves and UpdateCurves. I then set the pressure level and probe tone from the last data line of cell (0,0). The message probably arrives off the UI thread, so all of this goes through BeginInvoke. That cell may have no line yet, so I only update the pressure when a line exists.

Two other places need changes too. The main view has to create ReflexMatrixControlFinal for WideBandReflex. The curve update also has to give each wide band cell axes that span its measured points, because those curves are not compliance over 0–1500 ms. A test should run a wide band reflex and then find the visible reflexMatrixControl1 with 24 chart cells. It should also check that exactly cells 5, 11, 17 and 23, the 95 dB column, are marked as reflexes.